Recorded liquidity in auto-trade counts nothing from recorded 5-second bars. It filters on bar event kinds that neither the recording journal nor the live sync seem to write. As a result, liquidity readings stay empty. It should count live and historical realtime bars like the rest of the replay consumers do.

Today AutoTradeRecordedLiquidity treats an event as a bar only when its kind is Bar or BarGapFilled. Every other kind yields a null bar and is skipped. The journal now writes cached bars as HistoricalRealtimeBar and reads RealtimeBar alongside them. The collector sync emits RealtimeBar, and the trends reader, coverage analyzer and opportunity engine filter on RealtimeBar and HistoricalRealtimeBar. The old names are probably stale, so liquidity never sees the bars the rest of the system produces. The fix is to match the same pair of kinds that AutoTradeRecordedTrends uses. That keeps the two recorded readers consistent, and it is better than inventing a separate mapping.

The day reset stays as it is, and it still fires for any event, bar or not. The eligibility, non-negative, closed-span, 5-second-boundary and same-day checks are unchanged. Any remaining references to the old kind names elsewhere still need a look.

A test should feed one RealtimeBar and one HistoricalRealtimeBar, both eligible and on boundaries, and assert that both are counted. It should also check that a quote or instrument event is ignored for counting but still triggers the day reset.